Converting kana to romaji does not work. Asking for the romaji at a position tells you nothing useful: it gives no romaji string and a length of 0, even for plain kana. Callers that walk a kana word piece by piece cannot build its romaji. It should give the romaji for the kana at that position and how many characters it covers. Two-character sounds such as きょ should win over their first character alone. Text that is not kana should still yield an empty result. The romaji-to-kana direction should keep working.

Right now `GetRoman` scans `Ichi` for the single character at `start`. Only if that fails does it try the two-character table `Hiri`, and it only sets a `matched` flag and breaks. The flag is never used to produce a result, and the unchanged tail sets `romanlen = 0` whatever happened, so the caller probably always gets an empty string and no progress. The order is wrong too: き would match on its own before きょ is ever looked at. I'll have each loop return as soon as it matches. `Hiri` is checked first (romanlen 2, `Roman[i]`), then `Ichi` (romanlen 1, `_Roman[i]`). The existing fallthrough stays for characters that are not kana. The `start < input.Length - 1` guard keeps the two-character lookup from running past the end.

`Hiri` contains duplicates: しゃ maps to SYA before SHA. First-match order therefore decides the output, and I won't try to change that here. Tests should pin down several things. きょう should split into KYO with length 2, then U with length 1. A kanji should give "" with length 0. A full word walked by the returned lengths should produce SINKANSEN. Alongside that, `FromRoman` should handle lowercase and uppercase input and return "" for junk. `MatchRoma` should return the number of kana consumed, or -1 when nothing matches.